In the quest-task badge check for crafts, the local array of task types is named as if it held only the "start craft" type. It also holds the harvest type, which misleads readers. Give it an accurate name without changing which badges appear.

ShouldShowQuestTaskBadgeForCraft builds an array holding QuestTaskStartCraft and QuestTaskHarvestCraft. It passes that array, with the craft's BaseCraft.craftId, to QuestTaskRegistry.Instance.GetActiveCraftTasksRequiringCraftId, and returns true when any active task comes back. The array is called startTask, which is singular and suggests that only start tasks count. That invites a wrong "fix" or a wrong reading of why harvest quests also light the badge. I'm renaming the local to craftTasks, which covers both types.

I could instead split the query into separate start and harvest calls, or hoist the array into a shared field. Neither is needed to fix a misleading name, and both touch behaviour or structure beyond the goal. The local is used only in this method, so nothing else has to change. This fits with other naming fixes going on nearby. Behaviour must stay identical. A test should confirm that the badge still shows when an active start-craft task or an active harvest-craft task needs the craft's id, and stays hidden when neither does.